The enum of technical property targets has been reorganised: the external-validation members and others such as Display, Unknown and CustomSpecification no longer exist under their old names. The product view models still use the old names. They need updating so that result cells build again and show the same content.

In this view model, the PropertyChanged handler groups the value-like targets, including the two external-validation targets, and refreshes when e.PropertyName equals _targetName. Further down, both external targets set Value to _technicalProperty.ExternalValidation.Message and clear ErrorIcon. The logic is fine. Only the enum member names it refers to are stale, so I swap in the new names and keep the branching as it is. Sibling cells change the same way: Display and Unknown become Value, and the upper-bound guard now checks against ValueDefault instead of CustomSpecification.

One risk I have to check is where _targetName comes from. If it is the enum's string form, the refresh now compares against "ExternalValidation" or "ExtValMessage". The technical property probably raises notifications under its own property names, so I need to confirm those still match. Otherwise the cells silently stop updating. A test should build a cell for each external target, then check three things. The cell shows the validation message with no icon. It refreshes when the matching property changes. A target past ValueDefault is still rejected.